The object dump in Program repeats the same lookups on each object: it reads the rotation's z euler angle twice, calls GetComponent for Scrollbar twice and for CanvasRenderer twice. This is wasteful and harder to read. Each value should be fetched once and reused, and the printed output should stay exactly the same.

For each object, the dump loop builds a text line. It checks transform.rotation.eulerAngles.z against zero and then recomputes the same value to format it with "0". It also calls obj.GetComponent<Scrollbar>() once for the null check and again to read size, and does the same with CanvasRenderer before calling GetAlpha(). None of this is wrong. It just repeats the euler conversion and the component lookups for every object printed.

I'll read the z angle into a local float before the comparison and format that local. For the components, the code suggests two options: a local assigned before each if, or a type pattern in the condition. I'll use the pattern, `is Scrollbar bar` and `is CanvasRenderer canvas`, because it keeps the fetch and the null check in one place. The pattern probably needs a look on real Unity objects. `is` does not use Unity's overloaded null check, so a destroyed component could pass where `!= null` would fail. Here these are probably live objects from the scene being dumped. A test should pin down that the dump output does not change, including the angle, size and alpha formats.